The provisioning tests fail at random under Mono. Sometimes a call to the engine fails in the middle of a test. Sometimes a test reads the product's registry key and finds it has no values. The cause is work left over from earlier tests, or another process writing the registry at the same moment. Site creation in these tests also does not match how the product expects a site to be added under a reseller. I want these tests to pass reliably and to exercise site creation and listing the way a real administrator acting for a reseller would.

At the moment every provisioning test works through one administrator connection, and a site is added with that connection. The helper takes the connection `c` and passes `ParentOUID = new OUKey(reseller)` to it. The checks after that use the same connection. It lists sites with `c.GetSiteDataList(null)`. It expects "No row of OU matches." when the reseller does not exist. In the product, a site is created under whatever OU the caller is signed in to. So the realistic path is for the administrator to enter the reseller through a child login and add the site from there. I'll change `AddSite` so it takes no connection and signs in with `SignIn(admin, password, reseller)` for each call. The listing checks will then use a connection signed in to "ps.test", because that is where the new site shows up. With an unknown reseller, the child login itself is what fails. So the expected refusal becomes one starting with "InternalErrorException", and a comment will say why. The duplicate-site case keeps its "OrgAlreadyExistsException" check. The user and plan tests only need their calls updated.

The flakiness has two separate sources. The first is Mono's LDAP client. It can break a connection that is still in use while it finalizes an abandoned one. Directory objects that earlier tests left behind get finalized at an unpredictable point, which may fall in the middle of a later test's engine call. The dependable way to keep that out of a test body is to force it to happen first. The test class constructor will call `GC.Collect()` and then `GC.WaitForPendingFinalizers()`, since xUnit runs the constructor before each test. I'm also disposing the `DirectoryEntry` objects that `CreateUser` and `CreateSecurityGroup` create only to run their existence checks. That means fewer abandoned entries to begin with. Other places that leave entries undisposed probably exist too and still need a look. The forced collection covers those in the meantime.

The second source is the registry. Mono stores it as files, and a writer rewrites them in place. That writer might be another test or the web app. If the key is read mid-rewrite, it comes back without its values, and the constructor's read of "AdminPassword" or later engine lookups break. Mono has no lock I can take for this. So the constructor works out the path of the product key's values file from `Constants.SDPKEY`. It lowercases the key, swaps backslashes for slashes, and places it under the LocalMachine registry directory. It then waits while that file was written less than one second ago.

The wait is bounded at 50 sleeps of 100 ms, so a writer that keeps rewriting can't hang the run. If the file is missing, the loop stops at once. That covers a machine where the key lives somewhere else, and in that case the test simply runs on. A recent write time is only a heuristic for "still being written", but it matches how the failures look. It is cheaper than retrying every registry read inside the tests.

I'm not making the site helpers retry failed calls. Retrying would hide real engine errors and would not stop a finalizer from tearing down a live connection. I'm also not serializing the tests through a fixture, since the web app can write the registry from outside the test run anyway.

The tests themselves should pin down several things. A site added through the reseller login carries its "Plain" service. The site is listed under the reseller and no longer appears there after `DeleteSite`. Its admin can sign in, and after deletion gets "BadUserPasswordException". A second add of the same site is refused as "OrgAlreadyExistsException". An unknown reseller is refused with "InternalErrorException".